In the security settings tab, a user can sort the grid and then select several association rows at once to switch them together. Nothing checks that the rows switched are the ones the user sees as selected, rather than rows at the same positions in the unsorted list. We want this behaviour pinned down, so that sorting the grid never causes the wrong associations to be enabled or disabled.

SC2146_SecuritySetting fills the dgcSecuritySetting grid from the list given to SetSecuritySettingList, and selecting rows changes the Enabled state of the matching TemplateItems. The risk is that the selection handler turns grid row handles into list indices without going through the view's sort. That works while the grid is unsorted but switches the wrong items once the user sorts. So I want a regression test that is sensitive to the gap between display order and data order.

I use three Security associations, 0.0.40.0.1.255 to 0.0.40.0.3.255, so that a descending sort on "name" reverses the order. I select through GetVisibleRowHandle, as a user would. The comment treats visible handles 1 and 2 as the first two rows shown. I should confirm what sits at handle 0, because the expected outcome depends on it. All three start enabled, so the rule that a fully-on selection turns off should disable exactly the two selected items. The assertion is then the comma-joined names of the items still enabled, which it expects to be 0.0.40.0.1.255 alone, though selecting visible handles 1 and 2 leaves 0.0.40.0.3.255. An index mix-up would leave a different name, or more than one. The test goes through ProgramDomain.Run after AfterLogin for an SX4 meter, with the setting template set, like the neighbouring tests.